Upload result notifications for the crown list (移动皇冠列表) add, update and delete operations report a FailedCount that can disagree with the items that actually failed. When the platform's response lists the same position more than once, failed plus succeeded no longer equals the batch size, and the reported TotalCount is inflated. The failed count should reflect each failed item once, so that failed plus succeeded equals the number submitted, matching the other material types.

Right now each crown list operation sets FailedCount from the response's failures collection (zero when it is null). The same handling also marks the failed positions, records them in args.Failedlist, and nulls out the corresponding entries, which are then filtered away before SuccessCount is taken. A comment in the add path already admits the flaw: failed plus success equals the batch size only when each failure position is distinct. If the platform repeats a position, the raw failures count is too high and TotalCount overshoots. I'll take FailedCount from args.Failedlist.Count instead. That list is what the surviving-item logic is built on, and it is what gets reported to the user. Doing this in add, update and delete keeps them consistent. Rewriting the comment to drop the caveat makes sense only if Failedlist has one entry per failed item, and I still need to check how it gets filled.

The same pattern shows up in the keyword, common key, crown style, big image, pic set, pic text and material style uploaders, so I'll change those in the same way. A test should feed a response that names the same position twice and assert that FailedCount counts it once and that TotalCount equals the submitted count. It should also cover a null failures list, giving a zero failed count.